In the account analysis page, a trade detail link from the embedded web page has nowhere to open. Clicking it should open the URL in a separate window titled 交易详情. While that window is open, later clicks should reuse it instead of opening more windows.

The window already has an OnTradeDetailWindowClosed handler and a _tradeDetailWindow field, but nothing creates that window. A JS callback from the page needs something to call. I am writing OnJsShowTradeDetailWindow(string url). If _tradeDetailWindow is null, it builds a HevoWindow owned by this window, at the same Width and Height, centered on the owner, with a CefWinformBrowser as content and the title 交易详情. It hooks Closed, then shows the window. Either way it navigates the browser through its nagevite method (the name is odd, but that is the API) and calls Activate to bring the window forward.

The method only works if OnTradeDetailWindowClosed sets the field back to null. I still need to check that, otherwise a closed window would be reused. The callback also has to be registered with the page's JS bridge. A test should confirm that two calls make one window, and that a call after closing makes a new one.